When a user browses for the MiniKiosk image, the drop-down menu background or the menu button image in the theme editor, the file is copied into the theme's Resources folder. The path put back into the text box is a raw string built by joining pieces, so it can be in a different form from the full path the file dialog hands back. Those three boxes should show a normalized full path after a copy, fresh or overwrite. Also, picking a drop-down menu or menu button image that is already in the theme shows a "MiniKiosk Image" message. It should name the image the user actually picked.

Each browse handler follows the same pattern. It builds a target path by joining StartupPath, "\\Themes\\", comboBox21.SelectedItem, comboBox20.SelectedItem, "\\Resources\\" and the dialog's SafeFileName. If no file is there, it copies the file, writes the joined string into the text box (txtMKMenu, txtMMenu, txtMButton) and loads the picture box from that text. If a file is there with a different last-write time, it releases the picture, calls GC.Collect and Application.DoEvents, copies with overwrite, and then sets the same text box and image. If the times match, it shows a message box telling the user the image is already in the theme.

The text box receives the string exactly as it was joined, with no normalization. The file dialog returns full paths, so a value the user types or browses to elsewhere can differ in form from this one: a doubled separator, or a relative segment from one of the pieces. That difference probably matters because the text box value is what later gets read back as the image path, and Image.FromFile reads it right away. I want the text box to hold a canonical full path. I'll wrap the joined string in Path.GetFullPath at each of the six assignments, covering both the fresh-copy and the overwrite branch in all three handlers.

I could instead change how the path is built, for example by using Path.Combine or keeping the target in a local variable. That would touch every File.Exists, File.Copy and GetLastWriteTime call in these handlers and widen the change. Normalizing only the value handed to the UI is the smaller step. The existence check, the timestamp comparison and the copy keep using the raw string, so copy behaviour stays exactly as it is. A local variable would remove a lot of repetition, but that is a separate cleanup.

On edge cases: GetFullPath throws on characters that are illegal in a path. By the time it runs, File.Copy has already succeeded on the same string, so that should not happen here. If a selected combo item were null, the joined string would simply lose that part. Copy and GetFullPath would both see the same odd path, so this step adds no new failure. The image still loads from the text box, so the picture box and the text stay in step.

The messages are a copy-paste slip. The MMenu and MButton handlers both say "The MiniKiosk Image you selected is already included in the theme". I'll change them to "The Drop Down Menu Background Image" and "The Menu Button Image", keeping the rest of the sentence, the caption "Image already exists" and MessageBoxButtons.OK. The MKMenu message is already correct. The other browse handlers in this file, between the menu and button ones, still need a look to see whether they have the same raw-path assignment or the same wrong message wording. If they do, they should probably get the same treatment so that all image fields behave alike.

A test should pin down three things. First, after a fresh copy and after an overwrite copy, each of the three text boxes equals Path.GetFullPath of the target path. Second, the picture box loads from that value. Third, when the file's timestamp already matches, each handler shows a message naming its own image kind.